When a device action runs a command that finishes very quickly, its standard output and error are sometimes lost. Operators then see an empty or partial result for short commands. All output from a device action should be captured, however fast the command exits.

In ExecDeviceAction, right after the process starts, the code calls BeginOutputReadLine and BeginErrorReadLine. Only after that does it create the timeout Timer keyed on process.Id, build the ProcessItem and add it to processItems under a lock. The asynchronous read handlers probably look up the process among the tracked items to store its output. For a command that exits almost at once, output events can fire before the ProcessItem exists, so those lines have nowhere to go and are dropped.

The fix is to start the asynchronous reads only after the ProcessItem has been added to processItems. Then every output line can find its item. Reading synchronously instead would block the caller and defeat the timeout design, so reordering is the smaller change. Starting the reads later loses nothing, because the redirected pipes buffer data until reading begins. A test should run a command that prints and exits immediately and check that its output is captured in full.